The generated cmdlets no longer compile against the updated binding library. The API proxy classes, such as PolicySecurityProfileBindingApi, now take a fourth constructor argument. Every cmdlet that builds a proxy has to be brought back in line so the module builds again, with no change in runtime behaviour.

Right now CreateApiProxy builds PolicySecurityProfileBindingApi from the ApiClient, passed as both client arguments, plus the IReadableConfiguration. The binding's constructor signature now takes a fourth parameter, so the three-argument call is the build problem. I'm passing null for it instead of building some new object. That keeps current behaviour, on the assumption that null means "no extra component". I still need to check how the binding handles null there. The same client-twice, configuration pattern stays as it is.

The using directive for EvteTo.Binding.OpenApi.Repository looks unused in this file. I'll drop it, but I should confirm nothing else here depends on it. The same edit has to go into every sibling cmdlet that constructs this proxy, plus PolicyScxApi and PolicyIDSApi and probably other generated proxies. A build of the whole module should be enough to confirm it. A smoke test invoking one cmdlet would show that the proxy still issues its single lazy request.